On the sound options screen, releasing the mouse on the sound-effects volume slider should play a sample of the effect sound so the player hears the new level. Today nothing plays when the player lets go of that slider, so the preview never gives feedback.

The FX slider's hit rectangle, sliderFXSource, is built with a y of Screen.height*0.1f. Right next to it, sliderY is computed from globalSliderSource plus btnSize and SLIDER_HEIGHT, so that probably matches where the FX slider is actually drawn. The rectangle and the visible slider do not line up. There is a second problem too. Input.mousePosition uses a bottom-left origin, while GUI rects use a top-left origin. So even a correctly placed rect would miss clicks, except by chance near the vertical middle of the screen.

I'll build the rect from sliderY and flip the mouse y to Screen.height minus mousePosition.y before calling Contains. I'm not switching to Event.current coordinates because the check is already a plain Input poll, and the flip is the smaller fix. The test should drag the music slider, then tap the centre of the second slider and assert that fxSample.audio.isPlaying.